Several alert and report queries put numeric thresholds straight into Oracle SQL text. Examples are the ledger credit/debit balance limits, holding-quantity limits, the holding value limit and bill-amount filters. Today the number's text form follows the current thread culture. On a machine set to a locale that uses a comma as the decimal separator, a value such as 1100.5 comes out as "1100,5". The statement then fails or compares against the wrong value. These thresholds should always be written with a period as the decimal separator, whatever the regional settings on the server or workstation.

In this file, each alert branch builds its SQL in a StringBuilder called lcnewQuery. Before its ORDER BY it has a HAVING clause that compares an aggregate against vAmount through AppendFormat with a "{0}" placeholder. The ledger branch compares credit minus debit, or debit minus credit, against vAmount, choosing by vOptioncode. Other branches compare count(*), sum of nholdingqty for holding types 10/11, 3 and 2, or sum of nholdingqty * nclosingrate against vAmount. Every comparison is a strict ">".

The overload of AppendFormat without a provider formats its arguments with the current culture. If vAmount is a decimal or double, a fractional value under a culture such as de-DE renders with a comma. In a HAVING clause that comma either breaks the statement or makes Oracle read two separate tokens. An integer is probably safe from that problem, but I cannot rely on every caller passing whole numbers. Some cultures may also change how negative signs appear. The ledger comment mentions testing with minus 1100, so negatives are real inputs here.

The smallest fix that keeps the existing structure is to pass CultureInfo.InvariantCulture as the provider on each AppendFormat that places a number into SQL. This needs a using for System.Globalization. I could move the thresholds to bind variables instead, and that would be cleaner. But these builders produce plain text that is returned or executed elsewhere, and switching to parameters would mean rewiring how every query is run. That is a much larger change than the bug calls for. Wrapping each value in vAmount.ToString(CultureInfo.InvariantCulture) would also work. The provider overload is simpler because it covers every argument in the call. That matters in other files, where one call formats both a firm number and an amount.

I am only touching the calls that carry numeric values. The ORDER BY appends have no arguments and stay as they are. Date arguments are already preformatted strings such as vdBillFromdate, or they are converted with an explicit "dd/MM/yyyy" format, so the provider does not change them. The same pattern shows up in other builders and needs the same treatment. These include the ledger balance filter using vLedgerBal, the Ncurrbalance and opening-balance HAVING conditions, the nbillamount filters using vFilteramt and nFilteramt, and the net-worth divisor vnCompanynetworth. The opening-balance case uses string.Format, so it gets the provider there in the same way. I should also search the rest of the project for other AppendFormat or string.Format calls that embed amounts.

There are edge cases to keep in mind. Nullable values are one: one caller checks vAmount != null, and a null formats to an empty string under any culture. That leaves a dangling operator, but the guard already prevents it, and this change does not alter that behaviour. Large values are another. With the default "G" format, invariant output has no group separators, so the SQL receives a plain literal. A very large or very small double could still come out in exponent notation, which Oracle accepts as a number literal.

A test should build each query while the current culture is set to one that uses a comma decimal separator, such as de-DE or fr-FR. It should pass a fractional threshold like 1100.5 and also a negative one like -1100. It should then assert that the generated text contains "> 1100.5" and "-1100" with no comma. The same assertions should hold under en-US, so the output does not depend on culture. The net-worth division and the bill-amount filters should get the same check, with a fractional value in the generated text.